Each graphics element class mixes two concerns: its own drawing and domain logic, and the plumbing the element framework needs (size overrides, measure/arrange, can-draw flags, debug naming). This makes the triangle, solved-triangle, equation-list, polynomial-solution and keyboard elements hard to read and review. I want each class's framework plumbing kept apart from its drawing code, with no change in behaviour. Element types not used outside the assembly should stop being public.

`TriangleElement` is a public class deriving from `Element`. Its `Width` and `Height` overrides return `Max3` over the points' X and Y, and their setters throw `NotImplementedException` with "need to recompute points". `GetCanDraw` always returns true, and `ToString` returns `ObjectNamer.NameForObject(this)`. `Draw`, which strokes the three sides, sits beside all this. The other element classes have the same mix, e.g. `EquationListItemElement`'s toggle arrangement and `SolvedTriangleElement`'s `GraphInfo` fitting. I plan to make each class `partial` and move the framework-facing members, along with the base-class declaration, into a second part. The type keeps one definition, and no wrapper or helper class changes the call paths. Splitting into separate classes would change what callers hold; a partial keeps the type identity. `Draw` still says `override` and calls `base.Draw`, so the other part has to declare `Element` as the base or this won't compile.

The access modifiers must agree across parts. `TriangleElement` and `SolvedTriangleElement` become `internal`, two others drop `public` (default internal), and `KeyboardElement` stays public. I still need to check that nothing outside the assembly references the narrowed types. Tests should check that behaviour is unchanged: `Width`/`Height` equal the largest coordinate, the setters still throw, `GetCanDraw` stays true, and `ToString` still gives the namer's name.